A brand-new player with no car crashes the game when opening the World Championships race. Players without a car should instead see the notice that their car's class is too low for the next challenger. They should not hit a null reference.

Today WorldChampionshipsPanel guards only its car-sprite color block against a missing car. SetupPanel writes m_pClassLabel and m_pCarNameLabel from m_pCar with no check. The start-race check compares nextRaceClass against m_pCar.classLvl. For a fresh save with no selected car, both places dereference null, so the championship flow throws. I will wrap the two label writes in a null check, the same way the color block is guarded. I will also treat a missing car like a car whose class is too low. That reuses the existing notification, so no new prompt is needed. The unranked, ranked and world-records panels share this pattern, so they need the same guarding.

The test starts from a new save directory and walks to the championships. It taps Button1, then Game, and shows the screen. It asserts that no "Exception:" appears and that the title label carries the class-too-low text.